Robots behave wrongly in a few ways that make fights look broken. A robot walking toward negative X or negative Z plays its idle animation while it moves. When a robot is hit by an arrow, on the fighter's hit path, or bumped by the player, it switches into chase mode but does not open fire. After that hit, its wandering and mode-switching routine runs only once after the pause and then stops for good. Robots should animate while moving in any direction and start shooting as soon as they are provoked. After the chase pause, they should go back to their normal periodic behaviour.

Update decides between the walk and idle animations by checking agent.velocity.x and agent.velocity.z, stored in currentSpeed and currentSpeed2. It tests whether either is greater than 0.1. The test is signed, so a robot heading toward negative X and negative Z fails both checks and plays idle while it slides across the ground. The existing comment says as much. I want to compare the magnitude of each component with Mathf.Abs against the same 0.1 threshold. I'll do this in all three places the check appears (the targetPosition and target.position branches and the later targetPosition branch), so they stay consistent.

The provoke paths are the arrow-hit handler, the fighter branch that steers toward dadObject, and the player collision. Each sets followDad = true, and in the first two it also calls CancelInvoke("NewHeadingRoutine") and then Invoke("NewHeadingRoutine", 15f). A plain Invoke fires once, so the repeating schedule that was cancelled never comes back. I'll replace it with InvokeRepeating using a 15 s delay and directionChangeInterval as the repeat rate. That keeps the 15 s of forced chase and then returns to the usual cadence. I also need to confirm that directionChangeInterval is the same interval used wherever the routine is first scheduled.

None of these paths start the "shoot" invoke, so a provoked robot chases without firing. I'll put the startup in one small helper that all three paths call. It starts InvokeRepeating("shoot", 0f, …) with 0.65 s for fighters and 1 s for others. The helper must only act when followDad is still false, because repeated hits would otherwise stack several shoot schedules and multiply the fire rate. For the same reason, it has to be called before followDad is set to true, not after. Calling InvokeRepeating inline in each handler would copy the fighter rate choice three times, so the helper is the simpler option.

One edge case is a robot where followDad is already true but shoot isn't running. The guard would skip it, so I still need to check how followDad is cleared and whether "shoot" is cancelled at that point. If something resets followDad without CancelInvoke("shoot"), the next provocation would add a second schedule. I also need to check whether NewHeadingRoutine or another path already starts shooting when it switches into chase. If it does, that path could overlap with the new one.

A test should pin down four things. A robot moving with negative X or Z velocity above 0.1 plays walkForward. Two arrow hits in a row leave exactly one shoot schedule at the right rate for fighter and non-fighter robots. A player collision on an idle robot starts shooting. And 15 s after a hit, NewHeadingRoutine runs and then keeps recurring at directionChangeInterval rather than firing once.